The gamepad and input vocabulary is muddled. One "leave this" press is called Back. The "use this" press is called Apply in the dialog input handling and Confirm in the window code. The trigger buttons carry a redundant Button prefix. The input contexts are named InGame and InContainer, though the latter is really about an open window. Anyone writing a dialog or window has to guess which word means which press. The names should say what each press does and be the same everywhere, with no change to how any dialog or window behaves.

Right now the dialog pad handling works like this. If the selected control is a GuiInputField that has focus and the press maps to KitPadAction.Back, the press is consumed, the field is deactivated and the method returns false. The dialog stays open. An Apply press on a field either opens the on-screen keyboard or, when the field is read-only or OpenKeyboard fails, calls ActivateInputField. PadButton.ButtonLeftTrigger and ButtonRightTrigger step a selected Slider by invoking the Step on KitAlmanacSliderRelease with -1 or +1. When the active panel is a child of the parent panel, every button is swallowed and only Back disposes the dialog. None of that logic is wrong. The names are the problem, because KitWindow uses Confirm for the press this code calls Apply.

I am renaming rather than adding aliases, because aliases would keep two words alive for one press. Back becomes Close. Both Apply and Confirm become Activate, and Navigate becomes Move. The triggers lose their prefix and become LeftTrigger and RightTrigger. InGame and InContainer become Gameplay and Window. In this file that means swapping identifiers in the two field checks, the slider check, the Step direction and the parent-dispose check, and nothing else.

The risky part is folding Apply and Confirm into Activate. I still need to check that KitPad.ActionOf previously mapped the same button to both. If it didn't, a dialog field could start reacting to a different button than before. Every other caller of the old names, KitWindow's Toggle default and its hotkey check included, has to move at the same time, or the build breaks. A test should pin down the following. ActionOf keeps the same button-to-action mapping. A Close press on a focused field deactivates it without disposing the dialog. Only Close disposes from the parent. LeftTrigger steps -1 and RightTrigger steps +1.